The static JSON factory methods on our model classes are misspelled and inconsistent with each other: Consultation and Veterinary use FromJSONbject, Owner uses FronJsonObject, and Client uses FromJsonbject. These are awkward to find and easy to mistype. Every model should expose the same correctly spelled FromJSONObject, so callers can rely on one name.

Today each model parses a server JSON object through its own misspelled static factory, and Consultation chains into Veterinary.FromJSONbject for the "vet" field and Owner.FronJsonObject for the "owner" field. The behaviour is fine; only the names are wrong. I'll rename all four to FromJSONObject and fix the Consultation summary comment that repeats the typo. I'm not keeping the old names as forwarding aliases, because that would leave the typos in the API; instead every caller moves over at once: the Consultation parser itself, the Client factory, the ClinicManager and ConsultationsManager loops, and the Parse helper in OwnerTests.

One wrinkle is Client, which derives from Owner. Once both are called FromJSONObject with the same parameter type, Client's static method hides Owner's, so I mark it static new to make that intentional and keep the compiler quiet. Inside Client the call has to stay explicitly qualified as Owner.FromJSONObject, or it would recurse into itself. The existing test that parses a consultation with vet and owner should still pass, pinning that the nested vet and owner parsing is still wired through.